Two gameplay stats are off. When a wave fails after a last-second save, the enemy killed in that wave should still count in the enemiesKilled achievement. When two enemies overlap and each is tapped once, each should lose exactly one hit point. Right now one of them loses an extra point.

The stacked-enemy test puts e[1] at e[0]'s position, taps twice with short waits in between, and checks that both enemies report consecutiveTaps of 1. The test currently expects the hit points, sorted in descending order, to be 9 and 8. So one enemy takes two damage even though it registered only one tap, probably because a tap's damage reaches an overlapping enemy as well as the one it picks. The fix should make each tap damage exactly one enemy. The assertion then becomes both enemies at 9, compared in their original order rather than sorted, since the result no longer depends on which enemy was hit.

In the failed-wave test, lastSecondSave is already asserted to be 1. After "wait 2.5" the popup reads "Wave failed!", WaveHP shows 0 and no enemies remain. I need to check that enemiesKilled reads 1 at that point. The kill should still be counted and not lost or reset when the wave fails. A test should pin down that count, along with the unchanged expectations around it.